In GetMatchingDevicesAction, the constructor takes a systemId but stores it in a private field called `uav`. That name says nothing about what the value is, which makes the code confusing to read. The field should carry the same name as the parameter it holds.

Right now the constructor of GetMatchingDevicesAction copies its systemId parameter into a nullable long field named `uav`. Later, when loading the root node, the code checks `uav == null` and otherwise passes `uav.Value` to DeviceAction.GetDeviceAsync. The name is unclear, and the nearby comment calls this value "the system device", so anyone reading the code has to work out that uav means the system ID. I'm renaming the field to systemId so it matches the parameter and the comment.

Because the parameter now has the same name, the assignment in the constructor has to be written as this.systemId = systemId. Otherwise it would assign the parameter to itself and leave the field null. The null check and the .Value access keep the same logic under the new name. The class is partial, so I still need to check that no other part of it refers to `uav`. Behaviour shouldn't change. A test should confirm that a non-null systemId still results in the root device being fetched, and a null one does not.